The response handlers in this popup compare `err_cd` against zero only after casting it to `int`. Those casts add noise and work against the typed error code. The checks should read directly on `err_cd`, with the same behaviour: zero means success, anything else returns early.

`ResBuyInApprove`, `ResEditInfo` and `ResListUpdateIcon` each return early when `(int)res.err_cd != 0`. In the other handlers, `ResRedeem` switches on `err_cd` with `RALVEREL.ls._e_err_t` case labels, and that switch only compiles without a cast if `err_cd` has that enum type. So the packet field is probably the enum now, and the `int` casts are leftovers. I'm dropping them everywhere in one pass rather than adding a helper like `IsOk()`. A helper would mean another change to the packet types, and the plain comparison already says what it means.

Dropping the cast is safe because C# lets the constant literal 0 convert implicitly to any enum type. That holds only for 0, so any check against a nonzero literal would still need a named enum member. It's also worth checking that no response type still declares `err_cd` as a plain integer. I expect no change in behaviour. A test should confirm that each of the three handlers still returns early on a nonzero code and still runs its success path when the code is zero.